When an interpreter's state (role and preset) arrives before that interpreter appears in the class room, the lookup of their interpreter session id reports an empty string. That reads as a real session value. It should report that no session is known yet, so the panel and session matching treat such interpreters as unknown. Panel navigation must keep working in this case.

The lookup that reads StateInterpreterSessionIdName returns string.Empty when it cannot find the user (iUser is null). A user who exists but has no session set presumably yields null from GetProperty. So one "no session" condition gets two different values, and an empty string can be compared or matched as if it were a real id. Returning null in the not-found branch gives callers a single absent value. The alternative is to keep string.Empty and have callers check for both. That leaves the ambiguity in place, so I prefer null. I still need to look at every caller for string methods or equality checks on the result, because they could now hit null.

For the test, I add a user "frank" whose state (Interpreter role, preset 5) is set before he is present. Pressing Next must still print nothing, and Prev must behave as before, with no exception from the null session.